The error-handling fields (the last error's code position, flag, message, number and the error-processing mode) live apart from the program data. They should be read and written as part of progdata, so the error state sits with the rest of the program state. The error handling itself should behave the same as before.

Right now procerror writes lasterrorcodepos, lasterrorflag, lasterrormsg and lasterrornum as plain fields, and both procerror and the prograisedexeception handler read a plain lasterrorproc. Each of these needs to be qualified through progdata so that all the error state is held there. The logic does not change. Mode 3 still re-raises Err.Number after recording the error. Mode 2 still writes "Exception!!! " plus the description to the program's console. The recorded code position is still curprog.codepos, taken after the failing token was read, and every path that returns to the handler, other than mode 3, still reaches Resume Next.

I'm qualifying the references instead of keeping module-level aliases, so there is only one home for the data. The old unqualified declarations probably have to go, and every other reader or writer of these names probably needs the same progdata prefix. That still needs a project-wide search before I remove anything. A test should raise an error under each lasterrorproc value. It should check that the flag, message, number and position land in progdata, that only mode 2 writes to the console, and that only mode 3 re-raises.